A client that drives the server through the 024 session proxy, as 039's data access does, cannot run the basic simulation jobs: creating a simulation, closing it, and opening it again. Requests carrying the config entity data, such as the create-entities call, and the replies that carry the config result types do not get across the service boundary cleanly. The proxy also never sends a properties collection when it creates entities. These jobs should work end to end against a running, licensed server, so that a client can create, close and reopen simulations without errors.

The config data classes in this namespace follow one generated pattern. Each has private backing fields, public properties whose setters call RaisePropertyChanged, and a public PropertyChanged event. The event is a field-like event, so the compiler adds a hidden delegate field next to the data fields. These classes probably rely on field-based serialization, where every instance field is part of the contract. If so, the wire contract includes the event's backing field, and any subscriber, such as a UI binding, pulls a delegate into the serialized graph. Because 024's proxy knows only the real data fields, the extra member also makes the contracts on the two sides differ.

The fix is to exclude the event's backing field from serialization in every class here, using the field-targeted NonSerialized attribute on each PropertyChanged declaration. I prefer this to rewriting the classes as DataContract types with explicit DataMember attributes. That rewrite would change the contract shape for every other consumer, and these files are kept in a uniform generated style. The field-targeted attribute fits the existing pattern, changes nothing about property-change notification at runtime, and only affects what is serialized. I need to cover every class with the event. That includes the request data types and all the result wrapper classes that expose a Result property, because each one is a separate type with its own event.

CreateEntityData needs one more change. Its fields are nameField, associationTypeNameField, associateWithField and propertiesField, but the session proxy builds create-entity requests without any properties. With field-based deserialization a missing field is probably a hard error, so I mark propertiesField as OptionalField and note why. That lets the server accept the request with properties left null. The server-side handling of create-entity data should therefore tolerate a null Properties. That still needs a look rather than being assumed. I leave associateWithField required, because the proxy may still send it. If it turns out to be absent too, it needs the same treatment.

The same event problem exists in the Entities.V1.Data classes, such as the types holding NamePath, Value, Properties and Entities. They get the identical attribute so entity handles and property collections serialize the same way. On the proxy side, EntityHandle and SourceHandle are declared in the Base.V3 data-contract namespace, but the server's types live in Entities.V1.Data. Those two contract namespaces must be corrected or the handles will not bind.

Edge cases include subscribers still being attached while an object is serialized. With the field excluded, they are simply ignored. After deserialization the event starts out null, which RaisePropertyChanged presumably already handles as "no listeners". That is worth checking in its body. Objects sent by older clients that do include properties must still deserialize, and the optional field keeps that working.

A test should pin down the real flow through 024's SimSessionClient against a licensed server process. The test creates a simulation by sending the command and its arguments as CreateEntityData with no properties, and polls GetCmdStatus until the command leaves Created, Queued and Working, with a deadline. It then checks that the status is Success and that GetSimHandle returns a simulation with a name. Next it closes the simulation, checks that ClearCloseSimHandle returns the same ObjectId, then opens the simulation again by name through OpenEntityData and confirms that it opens successfully. Because starting the server is slow, one licensed server can be shared across the test class. To support that, the test helper should expose the IData and IBrowse addresses alongside the SimSession address.